Received serial data sometimes arrives at the Receive handlers scrambled or short. Bytes collected between timer ticks are not reliably passed on in the order they came off the port, and bytes landing while a tick drains the buffer can vanish. Frames then fail to decode and text lines come out wrong. Every received byte should be handed on once, in arrival order.

Today the port's byte handler adds each byte to `lstBuffer`, a ConcurrentBag. On each timer tick, which runs on a pool thread, the code reverses the bag into an array and then swaps in a fresh bag. ConcurrentBag promises no order, so Reverse happening to restore arrival order is an accident of its current behaviour, not a guarantee. The swap is also a race. A byte added after ToArray has enumerated the old bag but before the field is reassigned goes into a bag that is thrown away. So both reordering and loss come from the collection choice.

I'll make `lstBuffer` a ConcurrentQueue. The receive side enqueues, and the tick drains with TryDequeue into a list until the queue is empty. The queue is never replaced, so a byte arriving mid-drain is taken either in this tick or in the next, never dropped. I'll also keep it FIFO, so no reversal is needed. The field stays public, so any outside code that calls Add or relies on the bag type probably needs a look. A test over a pty should send a frame split across ticks, followed by a GBK line and a second frame. It should check that both commands, their payloads and the line decode.